The sale document form decides which lookup buttons to offer using a mix of ad-hoc rights: manual voucher number change, product info insert, sale product details view and sale ledgers create. The other transaction forms are moving to one scheme where such shortcuts depend on the master the user may open: ledger, product or party. This form should follow the same rules, so that a user who may open the product, party or ledger master gets the matching insert and details shortcuts in the sale document, and one who may not does not. Today the rights administrators set for masters have no effect here.

Right now the sale document constructor reads several rights that have nothing to do with the master a button opens. `bolManualVoucherNoChangeEnabled` comes from `ManualVoucherNumberChange`, and the comment above it says it decides whether the document ledger insert button and the term ledger details button appear. I can confirm the second part from `rcmbTDLedger.ShowDetailsButton`. The product combo's insert and details buttons read `ProductInfoInsert` and `SaleProductDetailsView`. Both `rcmbPartyLedger` and `rcmbTDLedger` take their insert buttons from `SaleLedgersCreate`.

The other transaction forms are being moved to rights named after what they protect. Debit note, credit note and issue voucher forms switch to their own `...Doc`, `...DocAdd`, `...DocEdit` and similar rights, and they gate ledger lookups on `LedgerMaster`. The barcode "create product?" prompt moves to `ProductMaster`. The sale form needs to match, otherwise the same user sees different shortcuts on different documents.

The cleanest mapping keys each button to the master it opens. The ledger-related flag reads `LedgerMaster`. Both product buttons read `ProductMaster`, because insert and details both open the product master. The party and term-discount ledger insert buttons read `PartyMaster`, since these combos list party accounts. I could keep separate insert and details rights per master, but the other forms are collapsing them: issue voucher sets both ledger buttons from `LedgerMaster`. Following that keeps the scheme consistent. I'm leaving the variable name `bolManualVoucherNoChangeEnabled` and its comment alone, which means they will describe the old right. They probably deserve a rename in a follow-up so nobody thinks voucher numbering still drives these buttons.

One edge case: `rcmbTDLedger` ends up with its insert button tied to `PartyMaster` and its details button tied to `LedgerMaster`. That split is deliberate, but it looks odd, so it is worth stating. The product, party and ledger buttons are the only rights I'm remapping in this form. Any document-level access or add/edit/delete checks elsewhere in it still need a look to see whether they also move to sale-specific rights. The enum also has to carry `LedgerMaster`, `ProductMaster` and `PartyMaster`. I still need to check how existing users' stored grants carry over to the new members. If nothing maps them, users will silently lose these shortcuts.

A test should build users with exactly one of the three master rights and check the buttons. A `ProductMaster`-only user gets both product buttons and no party or ledger insert. A `PartyMaster`-only user gets the party and term-discount insert buttons but not the term-discount details button. A `LedgerMaster`-only user gets that details button and nothing from the other masters. A user who holds only the old voucher-number right should see none of them.